On the protection index screen, the recovery media entry opens the rescue disk page instead of its own page. The recovery media control ends up in the same place as the rescue disk control, so users cannot reach the real recovery media workflow from here. There is also no way to open the Manage page from this screen. Recovery media should open its own page and view model, and a manage control on the protection index should open the Manage main view.

Right now OpenRecoveryMediaPage builds a STUIViews.DiskMaster.RescueMediaMain, switches the main view to it with ViewBase.ChangeMainView, and sets its VM to a new DiskMasterMainViewModel. The doc comment says this outright: it is the same page as OpenRescueDiskPage, and only the bound control differs. So the recovery media button does the same thing as the rescue disk button. The fix is to build STUIViews.RecoveryMedia.RecoveryMediaMainView with a RecoveryMedia.RecoveryMediaMainViewModel instead. After that the comment is wrong, so I'll drop it. The main implementation class has the same shortcut in its own OpenRecoveryMediaPage, and I'll change it the same way so the two entry points match.

For the manage entry I'll follow the command pattern the constructor already uses. I'll add an OpenManagePageCommand as a DelegateCommand<object> with an OpenManagePage action and an OnCanOpenManagePage predicate that always returns true, just like the restore and upgrade commands. OpenManagePage creates a STUIViews.Manage.ManageMainView, calls ChangeMainView, and then sets the VM to a new Manage.ManageMainViewModel. I assign VM after ChangeMainView to keep the same order as the other open methods here. I'll also make the cloud view's path back to Manage use that order, since it currently sets VM in the initializer.

The command property needs to be declared on this class, and the protection index view probably needs a button bound to OpenManagePageCommand. I still need to check both. A test should execute OpenRecoveryMediaPageCommand and confirm the main view is a RecoveryMediaMainView with a RecoveryMediaMainViewModel, not the rescue disk page. It should also confirm that OpenManagePageCommand can always execute and leaves a ManageMainView with a ManageMainViewModel as its VM.